The race test rig has drifted from what the tests actually use, which makes it harder to read and trust. It carries a using directive it no longer needs. The Bike helper takes a handling value that no test sets, and its summary claims handling controls the bike's turn speed. The summary for the Track helper does not list everything that helper probably builds, such as the race camera. The Track definition in Event is packed onto a few long lines. I want the rig trimmed and its comments accurate, with the tests behaving exactly as they do now.

Today `Bike(string name, bool player, float handling = 4f, AIProfile aiProfile = null)` passes `handling` into the single `VehiclePart` it hands to `LoadVehiclePartsAsync`. The only call I have to look after in this file skips that argument and names `aiProfile:` to get past it. Its doc comment says the handling of the parts is the bike's turn speed. I don't want the rig to make that claim unless a test depends on it, and none does. The `Track()` summary lists the section, its lanes and line points, and the loop controller. It probably leaves out the race camera the rig sets up, so the comment no longer matches the method. The `QuaraVio.Contracts` import looks unused, since the contract types come in through `QuaraVio.Contracts.Trace` and the other namespaces.

The fix is to drop the `handling` parameter and keep the part's value fixed at 4f, which is the old default. Every bike then loads exactly what it loaded before. I could instead keep the parameter and rewrite the comment so it no longer says turn speed. But an option that nobody uses only invites callers to think it is a supported knob. Removing it lets the caller pass `rivalProfile` by position as the third argument, which reads more plainly than the named argument.

The risky case is any other caller in the test project that passes a float as the third argument. After the change, that float would be read as an `AIProfile` and fail to compile, and a call passing both a float and an `aiProfile` would have one argument too many and fail to compile too. I need to search the project for every `Bike(` call before settling the signature. Dropping the `Contracts` using also needs a compile check, because `Track`, `SurfaceType`, `PickupEffectType` or `RewardCap` might live in that namespace. If one does, the using stays.

The `Track` initializer in `Event` gets one property per line and a trailing comma. All the values stay the same: `TotalLaps = 1`, `TotalRacers = 1`, asphalt, the three pickup types and three default reward caps. The change is purely for readability. The Bike summary is reworded to say the bike comes with its rider and the rider's definition, and it stops mentioning handling. The Track summary gains the race camera. Alongside this I'm doing the same sweep in the neighbouring test files. That means removing dead usings and a one-line torque helper, and dropping the extra `EngineLoop.Step()` right after `RaceRig.Start()`. It also means creating the HUD view model in the race test's constructor rather than inside `Countdown()`, and asserting that the game root is non-null before reading `activeSelf`.

No new test is needed, since nothing in the behaviour changes. The existing race tests are the check. The rival must still receive its `AIProfile`, the player must still get a fresh default one, and lap, finish and input tests must pass unchanged with every bike's part still at handling 4.